For this column main-bar display type, the bar runs through the column into the next one without a lap splice. Even so, the rebar length list and the cut-off marks it produces still describe a lapped bar. The drawing should report one continuous bar length that runs from the start distance in this column up into the next column, and it should show no cut-off mark or cut-off length label.

The constructor already works out the splice offset direction, the hook development length and the end rebar length, and then builds the outline points. The end distance above the floor for the main bar is never set here, though. Length and cut-off reporting probably fall through to base-class overrides, and those assume a lap splice. So the lengths and cut-off labels disagree with the outline this class draws. I'll set `_dMainRebarEndDistanceFromFloor` in the constructor from `GetRebarOutlineStopDistance()` before `CreateRebarOutlinePoints` runs. That way the outline and the length use the same stop distance instead of two separate calculations.

Next I'll override `GetRebarLengthList`. The column height is the distance from `_ptDrColumnTopCenter` to `_ptDrColumnBotCenter`. The bar length is that height minus the start distance, plus the end distance, with nothing added for a lap. The base layout of the list still needs a look. I'm keeping four entries, with zeros around the single real value, so that consumers indexing by position still line up. I'll also override `GetRebarCutOffPoints` to return an empty point list and an empty string, because a bar with no lap has no cut-off to mark. A test should check that the reported length equals height minus start plus end. It should also check that no cut-off points or label appear.